The generated Win32 interop declarations rely on source-generated P/Invoke stubs. Those stubs do not suit how this project builds and runs, especially the calls that hand back COM objects. The declarations should work as ordinary runtime P/Invokes, with the same native entry points and behaviour.

Right now every extern here, such as WNetGetUniversalName, SysFreeString, CloseHandle, SHBindToParent and DWriteCreateFactory, is a static partial method carrying LibraryImport. That means a source generator has to produce each body. Several signatures use [MarshalAs(UnmanagedType.Interface)] out object or out IMalloc. Those probably depend on built-in COM marshalling that the generated stubs do not provide without extra marshaller setup. I could add that setup, but moving to DllImport with static extern is simpler: the runtime handles interface marshalling itself, and no generator is needed.

The attributes move over unchanged. EntryPoint, SetLastError = true, DefaultDllImportSearchPaths(System32) and SupportedOSPlatform all carry the same meaning on DllImport. The types BOOL, HANDLE, PCWSTR and BSTR are plain structs and pointers, so the native signatures do not change. The Marshalling using directive in the DWrite file becomes unused, so it goes. The remaining generated files probably need the same conversion, and I still need to check for leftover LibraryImport uses. Tests should cover three things: that DWriteCreateFactory and SHGetMalloc return usable interface objects, that the error from CloseHandle on an invalid handle can still be read through the last-error API, and that WNetGetUniversalName still works through its existing wrapper overload.